The ZBus master has three problems. A slave that stops answering stays in ActiveSlaveList for good, even after it is flagged as station non-existent. A command for an address that has no slave slot is accepted and then fails later in the worker thread, where the caller never sees it. Module data sizes are computed as a byte, so large modules can wrap. Callers need correct membership, an error they can catch, and sizes that cannot overflow.

Today the probe loop removes a slave from ActiveSlaveList only when RequestFDLStatus returns OK and DiagByte1 still carries StationNonExistent. A slave that went silent never produces an OK, so it is never removed. The comment says the timeout counter in HandleTimeoutError covers this case instead, but the line-loss test shows the slave staying listed after it is gone. I'll drop the status condition and test only the StationNonExistent bit after the probe. An OK reply should clear that bit, so a live slave stays listed. A probe that throws, or a slave that HandleTimeoutError has already marked and that stays silent, leaves the list. When the slave comes back it has to reach DataExchange and appear in the list again. The test should wait for removal, since the probe reaches a given slave only once per sweep, and then wait for DataExchange and check that it is listed again.

EnqueueZBMCommand currently queues any address. The worker looks the slave up in SlaveLiveList by address and has no handler for a miss. I'll throw ArgumentOutOfRangeException at enqueue time, on the caller's thread, when the address is not below SlaveLiveList.Count. A test calling GetSlavePrm(126, …) pins this, assuming that call goes through the queue. GetDataSize now returns int in another file, so the local dataSizeInBytes used to sum iDataSize has to become int to match.